In the cheque cancellation handler, the collection of turnover rows fetched for each cheque code is held in a variable called getTurnover. That name reads like a method rather than data, which makes the handler harder to follow. This is part of a wider naming cleanup across the treasury cheque code, which also fixes misspellings and misleading names elsewhere. The variable should get a clear noun name that says it holds a cheque's turnover rows. Behaviour must stay exactly as it is.

For each code in request.ChequeCodes, the handler awaits GetChequeOutTurnoverAsync and keeps the result in getTurnover. It then reads that collection several times. Ordering by TrsArticleCode descending and taking First gives the last movement. Ordering ascending and taking First gives the original issue, which supplies the bank account, currency and cheque book. The handler also takes the Max of TrsArticleCode for BaseCode and takes the first element's ChequeSummary for the summary. The name getTurnover is verb-like, so each of these reads looks like a call. That is the whole problem: the name misleads, and the logic is fine.

I'll rename the variable to turnovers. It is plural because it holds many rows, and it matches the names lastRow and firstRow that the handler already uses. This is a pure rename, so every use inside the loop has to change together. The repository method keeps its name. This kind of change could tempt me to tidy other things, such as sorting once instead of twice, or using FirstOrDefault. I'm leaving those alone. The comment says First throws when a cheque has no turnover rows, so an unknown code aborts the whole batch, and changing that would be a change in behaviour, not a naming fix. The related edits in the validator (lastCheque becomes firstCheque), the receipt handler (hasGreoup) and the opening-document query follow the same cleanup and don't touch this file.

Because nothing observable changes, the existing tests for this handler should still pass with no edits. If there are none, a useful one would cancel a cheque that has several turnover rows. It should check that the destination bank account comes from the lowest article code, that BaseCode equals the highest article code, and that a code with no rows still fails the batch.